In the VentaDiariaTests test class, some test methods sit directly against the End Sub of the previous method with no blank line between them. The file should be spaced consistently, so each member is easy to pick out when reading or reviewing the tests.

Most members of VentaDiariaTests are separated by a blank line. Two places are not. The Fact attribute for ElCodigoCortoSeRellenaYElLargoSeBuscaComoCodigoDeBarras comes straight after the End Sub of the test that checks DataGridView1 rows and ComboBox1 items. The comment above the shared Impreso helper comes straight after the End Sub of the test that checks txtNeto10 and txtIva10. When attributes and comments run into the previous method like that, it is harder to see where one test ends and the next begins.

The fix is to insert one empty line at each of those two spots and nothing more. No assertion, helper or behaviour changes. I keep the Impreso comment attached to its function rather than putting a blank line between them, so it still reads as that function's description. Because only whitespace changes, the tests should build and behave exactly as before, and no new test is needed.